When a DTM answers ReleaseCommunication, the state machine in the FDT 1.2 host treats the answer as both success and failure at once. This leaves the follow-up transition ambiguous. A successful release should take only the success path, and a failed release only the failure path, as the SetCommunication response already does.

Right now ReleaseCommunicationSuccess and ReleaseCommunicationFail both return checkResponse(args). Their guards are therefore always equal: when the DTM reports success both fire, and when it reports failure neither does. The doc comment even describes this overlap as if it were on purpose. The pair just below, SetCommunicationResponseSuccess and SetCommunicationResponseFail, uses the plain result for success and its negation for failure. That complementary pattern is clearly what the release pair should follow, so I'm negating the result in ReleaseCommunicationFail and rewording the comment to say exactly one guard holds.

I'm keeping checkResponse itself as it is, since the other guards depend on it. The base state machine probably evaluates these guards in some order, and that still needs a look to see which transition won before. A test should feed true and false release responses and assert that only the matching guard is true in each case.